Under concurrent connect and disconnect traffic, broadcasting document updates can fail with collection-modified errors. It can also silently lose users who joined while a send was in progress, because the per-document connection list is overwritten with a stale copy. Broadcasts should tolerate concurrent membership changes and only ever drop the connections that actually failed.

The broadcast method in DocumentSyncService walks the per-document `list` of WebSocketContainer entries without holding `_sync`, while other code paths probably add and remove entries under that lock. Enumerating a List<T> that another thread mutates throws. Worse, when some sends fail, it replaces `_openDocuments[documentId]` with `webSocketContainers`, the set of connections that succeeded in this pass. Anyone who joined during the loop vanishes from the document. `MapToList` has the same problem: it projects the list with no lock.

I'll copy the list under `_sync` and iterate the copy, so the slow socket I/O never runs inside the lock. For cleanup I won't overwrite the entry. Under the lock I'll look up the current list and remove only entries that were in the snapshot but didn't end up in `webSocketContainers`. Newcomers survive, and a missing document key is skipped. `MapToList` becomes an instance method so it can take `_sync`. `Map` is cheap, so holding the lock while mapping is acceptable. A test should join a user mid-broadcast while another socket fails, then check that the new user remains in the list and the failed one is gone.